Some local variable names in the game test suite say something other than what they hold. In LabTests, the variable named `mats` holds the Renderer on "ColorRider", not a set of materials. Readers then run into `mats.materials`, which is confusing. Similar misleading names appear elsewhere in the tests. I want these variables renamed so each name matches the component it holds, with no change in what the tests check. Clear names matter because these tests serve as readable specs for how the lab scene should behave.

Right now the lab test fetches `Obj("ColorRider").GetComponent<Renderer>()` into a variable called `mats`. It then asserts three times over `mats.materials` that every material's `_Color` matches an expected value. Those values are white at first, green with half alpha after pressing Q, and `Color.white` later on. The code works, but the name suggests a material collection, so `mats.materials` reads like a typo or a nested list. I'll rename it to `renderer`. That matches the type and makes `renderer.materials` read naturally.

I could have kept a plural name by fetching `.materials` once up front. That would change behaviour, though. Renderer.materials hands back copies each time it is read, and the assertions are meant to see the colours at each step of the test. Reading the array once could pin a stale snapshot. Keeping the Renderer and reading `.materials` at each assertion keeps the test's meaning exactly as it is, so renaming is the right move.

The same naming problem exists in RoadTests. There a `cam` variable actually holds the Main Camera's AudioSource, so I'll rename it to `camAudio`. A `mat` variable there holds the car's Renderer, so it becomes `renderer` too. This is a pure rename. Every use inside each test method has to be updated together, and I need to check that `renderer` doesn't clash with another local or member in those methods. No new test is needed. The existing assertions should pass unchanged, and that is what confirms nothing shifted.